The school-level calendar-day-edit queries (the total count, the combined list of live plus recycled edits, and the live-only list) still go through the generic calendar-day-edit helpers keyed by log data type. Other daily-organiser data, such as lesson cancellations, now read straight from the school's calendars. These queries should do the same: filter edits by the calendar's school and tell live from recycled by whether the edit has been recycled. The count must still cover both kinds. The combined list must still put live edits before recycled ones. The access check must stay in front.

Today the school count calls GetCalendarDayEditCount twice, once for Log.DataType.CalendarDayEdit and once for Log.DataType.RecycleBin_CalendarDayEdit. It starts both tasks before awaiting either and adds the results. The combined list calls GetCalendarDayEdit_List for the same two data types in turn, and the live-only list calls it for just the live type. Each call passes null for the ids it does not use. For a whole-school request that indirection through log data types is heavier than needed, and it is out of step with the lesson cancellation code, which now filters DO_LessonCancellations by Calendar.SchoolID and RecycledOn directly.

I'll query DO_CalendarDayEdits on a primary TDSContext, filtered by p.Calendar.SchoolID == schoolId. Live and recycled together make up every edit for the school, so the count can be one CountAsync with no recycle filter. That replaces two concurrent queries with a single one and removes the summing loop. For the lists I'll add a small private helper that takes the school id and a recycled flag. It filters on (p.RecycledOn != null) == recycled, materialises the rows, and wraps each one in a CalendarDayEdit. The combined list calls it with false and then true, so live edits still come first. The live-only method calls it with false. I'm keeping the helper separate rather than reusing the generic list method with different arguments, because the school path never needs the file or edit-id parameters. DataAccessSecurity.CheckSchoolAccess still runs first in each public method.

The other GetCalendarDayEdit_List and GetCalendarDayEditCount callers that pass a file or edit id stay as they are and still need a look on their own. Tests should pin down four things. The count equals the length of the combined list. The live-only list leaves out edits with RecycledOn set. The combined list orders live before recycled. Edits on another school's calendars are never counted or returned.